The pan clamping in the map view works, but the names of its bounds are swapped. The values that limit the horizontal draw centre, derived from the map and view widths, are called Miny and Maxy. The vertical ones, derived from the heights, are called Minx and Maxx. A comment has to warn readers about this, and it is easy to "fix" the wrong thing when editing. I want the bound names to match the axis they clamp, and the warning comment gone, with panning behaving exactly as it does now on both axes.

During a pan, the code takes the draw centre from the canvas's DT, subtracts the drag delta to get newx and newy, and clamps each to a range. The horizontal range starts at half the useful width converted with StM_Distance, minus PanelCanvas.MAP_MARGIN. It ends at the canvas width minus that same half-width, plus the margin. The vertical range is built the same way from the useful height and the canvas height. If the view is larger than the map, the bounds cross, so each is pulled to the map's middle on its own axis and the clamp settles there. The logic is correct. The only problem is that the width-based pair is named Miny/Maxy and the height-based pair Minx/Maxx, so every comparison reads as if x were clamped against y.

The fix is a rename. I swap the names so that Minx and Maxx come from GetUsefulWidth and GetWidth, and Miny and Maxy come from GetUsefulHeight and GetHeight. The clamp then reads newx against Minx/Maxx and newy against Miny/Maxy. I considered keeping the names and swapping which expressions they hold, but that is the same edit described differently. Another option was to leave the code alone and strengthen the comment. I reject that because the comment exists only to explain a trap, and the better course is to remove the trap. Once the names are right, the first half of the comment has nothing left to say, so I drop it. I keep the remark that the far-side margin here is single, not double as in the zoom methods, because that difference is outside this rename and still worth knowing.

Every expression must move with its name, and the crossed-bounds guards must compare against the same axis's half-size as before: width for x, height for y. A slip there would quietly exchange the axes and only show up on non-square maps or views. After the edit, the values passed to SetDrawCenter should be identical to today's for every input. The code that follows, which keeps the grabbed point as the reference, stays as it is.

No other files change alongside this, but I should check them for the same swapped naming. The zoom methods mentioned in the comment compute similar bounds and would be the first place to look. Whatever I find there, I should keep each one's current behaviour rather than change margins as a side effect of tidying names.

A test should pin the pan clamp on a map whose width and height differ a lot, with a view whose aspect ratio also differs. That way any accidental swap of axes would move the result. It should drag past each edge and check that the centre stops at the expected limit on each axis. It should also cover a view larger than the map on one axis only, so the centre lands on the map's middle on that axis while the other axis still clamps normally.